The histogram dock window in Fenreria.Charts.UI no longer builds against the current shared interface and enumeration definitions. The members it uses to find the result manager, the histogram view model, the shift and histogram results and the energy translator have been renamed or removed. The same is true of its error-reporting values and its visibility persistence key, and the bare `LineCollection` type name no longer resolves cleanly. The window should compile again and find the same services at startup, so the histogram chart keeps working alongside the other chart windows being updated to the same definitions.

The window builds its wiring in the constructor. It asks the charts trunk for the result manager through `ResultManagerInterfaces.ResultManager` and asks the charts engine for the histogram view model through `ChartsInterfaces.HistogramViewModel`. It gets the shift result by joining `ResultEngineInterfaces.PostProcessingDataManager` and `PostProcessingNodeInterfaces.Shift` with a dot, and the energy translator through `ResultTranslatorInterfaces.EnergyTranslator`. When the histogram is enabled it builds the histogram result key the same way as the shift key. The save path reports failures with `ErrorCriticality.Error` and `ErrorMessage.CouldNotWriteFile`, and `VisibilityPersistenceString` returns `ChartsPrivileges.SHOW_HISTOGRAM_DOCK_WINDOW`. All of these names follow an older naming scheme that the shared definitions no longer provide.

The sibling windows are moving to the same vocabulary. The positional stability window uses `POSITIONAL_STABILITY_PRIVILEGE_DOCK`, and the histogram controls use `HISTOGRAM_VIEW_MODEL`, `HistorgramSettings.BINNING` and `HISTOGRAM_PRIVILEGE_CONTROL`. So the fix here is to map each stale reference onto its current counterpart: `RESULT_MANAGER`, `HISTOGRAM_VIEW_MODEL` and `PE_TRANSLATOR`. Result keys become `ResultEngineInterfaces.RESULT` plus a dot plus the result name, with `ResultNames.SHIFT` for the shift and `HistorgramResultNames.HISTOGRAM` for the histogram. Those two are appended without `ToString()`, so they are probably plain strings rather than enum members, which is worth confirming. The save error becomes `ErrorCriticality.UserInteractionRequired` with `ErrorMessage.UnableToSave`, and the persistence string becomes `ChartsPrivileges.HISTOGRAM_PRIVILEGE_DOCK`.

For `LineCollection` I could reorder or alias the usings, but I will fully qualify it as `Arction.Wpf.Charting.SeriesXY.LineCollection` in the three places it appears. Those are the histogram line collection in chart setup, the cast in `lineCollection_BeforeSeriesRendering`, and the lookup from `view.LineCollections[0]`. This removes any doubt about which type is meant without touching other imports. The usings for `Fenreria.Interfaces.Sources`, `Fenreria.Interfaces.Sources.Window` and `Fenreria.Shared.Enummeration.Charts.Histogram` look unneeded once the old names are gone. I will drop them, though I should check that nothing else in the file still depends on them.

The biggest risk is that the lookups still compile but find nothing at runtime. The shift and histogram results are found by string key, so the key built here must exactly match what the result engine registers. I still need to check that registration side. If the keys do not match, the histogram path throws its "unable to get the HistogramResult" exception. The shift lookup has no null check before `_shift.AddCallback`, so a wrong key there fails less clearly. The translator check against `ISupportServerChange` only matters if `PE_TRANSLATOR` resolves to the same energy translator as before.

Two changes alter behaviour, not just names. First, the save failure now uses a different criticality, and I need to check how `ErrorDisplay` treats `UserInteractionRequired` compared with the old value. Second, the visibility persistence string is a saved key. If the new enum member's text differs from the old one, saved layouts may not restore this window's visibility. That deserves a look at how persisted layouts are migrated.

A test should confirm that the window builds and that each `GetInterfaceX` call returns a non-null object of the expected interface against the real registrations. That covers the result manager, the view model, the shift, the translator and, with the histogram enabled, the histogram result. It should also fix the exact value of `VisibilityPersistenceString`, and check that a forced save failure is reported with the new criticality and message.